Errors raised in the data access classes land in the log under several different layer names, depending on which class wrote them. In this class they are tagged GeneralDAL, while neighbouring classes in the Anbar and Amval areas use Dalc, DATA_ACCESS_LAYER or DALLayer. Anyone filtering or grouping log entries by layer has to know and combine all of these spellings to see every database failure. Data-access errors should all be recorded under one shared layer value, so a single filter finds them wherever they came from.

Every public method in this class follows the same pattern. An outer try catches anything unexpected and sets UnhandledError. An inner try around opening the connection and executing the command sets CanNotAccessDB. In the reading methods, a third try around the reader loop sets InvalidArgument. Each catch calls Logger.Log with Logger.LogLayer.GeneralDAL, the exception and a context string, which is usually the method signature. The methods covered are LoadLastDateSanadFromNum, LoadFirstDateSanadFromNum, LoadNextSanad, LoadBackSanad, LoadCountSandOnDate, MoveSanadUp, MoveSanadDown, LoadCountSandMovaghat, LoadCountSandGhatei, LoadAllHeaderForControl, and one method that logs with an empty context string.

The problem is not in the control flow. It is that the layer argument has drifted from class to class. This class says GeneralDAL. Another DALC class uses DALLayer. The Anbar code uses Setup.Utility.Logger.LogLayer.Dalc, and the Amval code uses DATA_ACCESS_LAYER. All of these mean the same thing: a failure in the code that talks to the database. Splitting them across four values makes the layer field much less useful for filtering than it should be.

I am settling on one member, Logger.LogLayer.DAL, and pointing every data-access call site at it. The enum suggests an alternative: keep the old members and make them aliases of one underlying value, or remap them inside Logger. I do not want that. The old names would stay in IntelliSense, and new code would keep picking among them at random. Whatever reads the layer back, whether by name or by number, would probably still see inconsistent output. Changing the call sites is mechanical and can be checked by the compiler once the old names are gone.

Each catch keeps the status it assigns and the context string it passes, so only the layer tag changes. The semantics of UnhandledError, CanNotAccessDB and InvalidArgument must not shift while I am touching these blocks. The Close calls on HeadSanadReader and thisConnection also keep their current placement. In LoadAllHeaderForControl the nesting is unusual: CanNotAccessDB is logged from the inner catch and InvalidArgument from the outer one, the reverse of the other methods. I only retag those calls and do not reorder anything there.

Beyond this file, the other data-access classes need the same retagging. That includes the DALC classes using DALLayer, the Anbar classes using Setup.Utility.Logger.LogLayer.Dalc, the Amval classes using DATA_ACCESS_LAYER, and probably more. The LogLayer definition itself still needs a look. DAL has to exist there, and once nothing references the old members they can probably be removed, so a stray use fails at compile time. I also need to check whether anything downstream filters on the old layer names. That could be a log viewer, a report, or stored entries where the layer is saved as text or as an integer. Those consumers would need to accept the new value, or treat both old and new values as the same for historical data.

A test should force one of these methods to fail at each level and assert two things. The entry must be logged with the single data-access layer, and the returned OperationStatus must be unchanged. The levels are a bad connection for CanNotAccessDB, an unreadable column for InvalidArgument, and a failure while building the command for UnhandledError. Beyond that, a clean build after removing the old enum members confirms that no call site still uses GeneralDAL, Dalc, DALLayer or DATA_ACCESS_LAYER.